The public surface of the serial-port accessor and the command parsers carries several misspelled English identifiers. The channel setting on the accessor metadata is called `CannelNumber`. The post-command event is called `OnExcuted`. Results and parsers expose `Watting`/`Waitting`. The accessor has a `Waitting` flag constant, and the events type has `OnError4Porperty`. Anyone subscribing to these events or setting this configuration has to type the misspellings, and searches for the correct words find nothing. The wanted identifiers are `ChannelNumber`, `OnExecuted`, `Waiting` and `OnError4Property`. Behaviour and the wire protocol must stay exactly as they are.

Today the accessor's `Link` method sends a Configure frame built from `_meta.CannelNumber`, `_meta.SystemNumber` and `_meta.Power`. After each request, the private `Excute` method invokes the parser and copies `parser.Waitting` into `result.Watting`. It then picks `SerialPortAccessor.Waitting` or zero as the reply flag, sends the reply, and fires `OnExcuted`. Nothing about this logic is wrong. The names are simply misspelled, and they leak into the accessor interface, into every UI or monitor class that hooks the event, and into the tests.

I'm renaming these across the whole solution rather than adding correctly spelled aliases and deprecating the old ones. Aliases would double the event surface, and there is no sign of outside consumers that need a migration period. Because C# binds by name, every reference must move together or the build breaks. That covers the meta property, the event on both the interface and the implementation, the `+=`/`-=` pairs in the two monitor classes, the `Waiting` property on the parser base classes where `End`/`GetResult` assign it, the protected `Execute` helper on the blocks, `Download.Excute`, and the events' `OnError4Property`. The raiser parameters `porpertyName` also become `propertyName` for consistency. If configuration files or serialized meta refer to `CannelNumber` by name, they probably need a look too.

I deliberately leave string literals alone, such as "excuted" in the test log and "<Excute>" in the status format. Changing them would alter the visible output, which is not the goal. The tests only need to compile against the new names and still show that the Waiting flag is read back from the parser, along with the existing receiver and download sequences.